The start's content is set up in overlapping pieces across several files, and the pieces disagree. The starting hero ends up with the battle's attack card plus two extra meta cards. Its health is set in two places with different values. The card manager is configured partly in the battle setup, partly in the guild setup and partly in the meta setup. The team window is assembled by the dungeon screens rather than with the other meta screens. I want each piece owned by exactly one place: the starting hero keeps only its attack card and combatant, and the meta content gives every hero its level and health, fills the whole card manager, and builds the team window. That way a change to one screen or hero no longer silently fights another.

Right now MetaContent creates four cards, "strike", "guard", "lunge" and "bash". It appends the first two to the initial archetype's initialCards and gives the hired hero the fourth. The battle setup has already replaced the initial hero's initialCards with a list holding only its attack card, so the hero starts with three cards, two of which nobody meant to give it. Health has the same problem. The battle setup adds a HealthData with an offset of 60, and the meta loop then finds that component and overwrites the offset with 100. The meta loop also assigns a combatant to any archetype whose combatantPrefab is still null, which in practice only reaches the hired hero, because Fighter has already given the starting hero its combatant.

I'm making the battle file the sole owner of the starting hero's combatant and card, and the meta file the sole owner of levels and health. The meta file keeps only "lunge" and "bash" and no longer touches the initial hero's cards. The hired hero gets its combatant explicitly as "Hero2Combatant" instead of through the null check, and its card index moves from 3 to 1 because the list is shorter. The battle setup stops adding HealthData, so the meta loop's add-or-find now actually creates the component with offset 100. That loop's header needs a look to confirm it still covers both the initial hero and HireHero.

The card manager is the second overlap. The battle setup builds one with blank ElementSprites and PerkIcons. The guild setup builds one only if none exists, just to give each element an ElementIcon for the booster buttons. The meta setup fills in rarity icons, type graphics and card graphics. I'm dropping the other two builds and having the meta setup also set PerkIcons, sized by ECardEffect, and an ElementIcon on every ElementalSprites entry. The header comment says the sound manager slots live here too, so that build should end up in this file as well. That part still needs checking outside the hunks here. I'd rather have one complete configuration than rely on build order and a null check.

The team window has the same issue. The dungeon screens used to build it, and the meta code then reached into FrontEnd.Instance.teamOrderWindow to fill its prefabs and panels. Since the dungeon list no longer builds it, I build it here with Build, passing the TeamOrderWindow type, and assign the result to FrontEnd.Instance.teamOrderWindow. I set CollectionItemPrefab and TeamItemPrefab and give CollectionPanel and elementWheel a RectTransform and UIShowHide, as before. Doing it in the builder callback keeps everything in one place.

MetaPrefab duplicated the generic prefab helper, which is leaving the battle file for shared code. I'll have it call Prefab with RectTransform prepended to the requested types. One difference is that the old version used GetComponent before AddComponent, so I should confirm that none of its callers pass RectTransform themselves. Otherwise adding the same component twice would fail. The Inactive, Part and OnDemand helpers also move to shared code, and the battle file no longer registers the frontend scene, so that registration has to be re-homed as well.

A test should pin down that the starting hero has exactly one initial card, the attack card, and a health offset of 100. It should check that HireHero has "bash" and a combatant. It should confirm that only one CardManager exists, with PerkIcons and an ElementIcon for every element. Finally, FrontEnd.Instance.teamOrderWindow should be non-null with both item prefabs set.